The flowsheet module's message handler picks its branch by raw numbers such as 37054, 1265 or 56053. Only the comments next to some cases say what each command or window message is, and several cases have no comment. This makes the handler hard to read and easy to get wrong when a value changes. The same problem exists in the simulation message view, where the buffer limit is a bare 200000. I want every case and that limit to read by meaning. Behaviour must stay exactly the same, with the same values reaching the same branches.

The switch in the flowsheet message handler branches on the message ID, and every case label is a bare integer. There are menu command IDs in the 37000s: 37054 breaks a stream, 37055 joins one, 37057 inserts a block, 37012 changes stream class, 37013 and 37014 reconcile, 37015 enables a model, 37016 edits one and 37021 opens the export wizard. Two more commands sit in the 56000s: 56074 changes section and 56053 expands data. There are also lower window-message values: 1358 enables a block, 1265 closes a subsystem, 1266 redraws, 1274 refreshes a block and 1275 renames. Some cases carry a comment explaining the number, such as "//Break stream" or "// close one subsystem". Others, like 37012, 37021 and 37015, carry nothing. The redraw branch already calls pfs.OnViewUpdate with HINT_PFS_REDRAW, so a named constant sits right next to raw numbers. That mix is the inconsistency I want to remove.

My plan is to give every value a named constant and use those names as the case labels: ID_STREAM_BREAK, ID_CHANGESTREAMCLASS, ID_MODEL_RECONCILE, ID_GROUP_RECONCILE, ID_CHANGESECTION, ID_INSERT_BLOCK, ID_EXPROT_FILE_WIZARD, ID_MODEL_ENABLE, ID_STREAM_SPLICE, RWN_ENABLEBLOCK, WM_APWNAPP_PFSCLOSE, WM_APWNAPP_PFSREDRAW, WM_APWNAPP_PFSREFRESHBLOCK, WM_APWNAPP_PFSRENAME, ID_CO_EDIT_MODEL and ID_DATA_EXPAND. Each prefix keeps the kind of ID visible: ID_ for commands, WM_APWNAPP_ for application window messages. I considered an enum, but that would mean casting the message ID at the switch, and it would not match the HINT_ style already in use. Plain integer constants keep the switch expression untouched.

The main constraint is that C# case labels must be compile-time constants. The new names must therefore be const fields, not static readonly ones. Each must also hold exactly the value it replaces. Any mismatch would silently send a message to the wrong branch or to none at all. One small safeguard is that the compiler rejects two case labels with the same value, so an accidental duplicate would not build. A wrong but unique value, however, would build cleanly. I will check each value by hand against the number it replaces, and I will check any other places that use these numbers so they refer to the same definitions.

The case bodies stay as they are. The IsAspenProperties early breaks, the Dispatcher.BeginInvoke calls, the objectId split for enable-block and the MessageDataCount <= 1 guard on rename do not change. Comments like "//sRunID" and "//blockId" still describe the payload rather than the message, so they remain useful next to the new names. Where a comment only repeated what the number meant, the constant now says it. I will leave those comments alone for now to keep the change narrow.

The simulation message view has the same kind of problem. It trims the first line once _msOut.Length > 200000. I will replace that literal with MessageMaxLength, which must still be 200000. The comparison stays strictly greater-than and still measures the stream length, not the view's. The comment above it mentions 200000 and stays accurate as long as the value does.

For testing, behaviour must be unchanged. A small test should assert that each constant equals its former literal, for example 37054 for stream break, 1275 for rename, 56053 for data expand, and 200000 for the message limit. That pins the mapping against later edits. If the handler can be driven directly, it should also be fed a few IDs to confirm each still reaches the same branch, including the rename guard that ignores messages with fewer than two data items.